Converting a method group to a delegate fails when the name matches no instance method on the receiver type but does match an extension method in scope, as in `Func<int> f = obj.Ext;`. C# allows this for reference-type receivers. The compiler should accept it and bind the receiver as the delegate's target.

Today the method-group-to-delegate path looks up members on grp.ParentTypeSym and runs ResolveOverload on them. When that lookup yields nothing, best is null and the conversion returns null, so an extension method named by the group is never considered. The fix is to try extension binding only when the ordinary lookup produced no candidates at all (best is null and set.Syms is empty). I do not want to fall back when instance candidates exist but overload resolution fails, because instance methods take precedence and the normal error should stand. The fallback passes the delegate type, the substituted Invoke return type, args, flags and tree to ExtensionToDelegate.

ExtensionToDelegate reuses BindExtensionCall. It rejects value-type receivers, and it rejects return types that neither match the Invoke return type exactly nor convert implicitly as references. It honours the NoError flag so that conversion probing does not emit errors. HasExtensionCandidates probably needs wiring so an otherwise empty group still counts as convertible. Tests should cover a successful reference-receiver conversion, a rejected struct receiver, and instance methods still winning.